The debug customisation GUI keeps the scroll position for both the jet ski bar and the rider bar in a field named riderScroll. That name suggests it belongs only to the rider bar, which misleads anyone reading the jet bar code. Rename it so the name says the offset is shared by both bars, with no change in behaviour.

In DebugCustomiationGUI, the jet bar and the rider bar each open a GUILayout area near the bottom of the screen. Their top edges differ by one pixel, Screen.height - 75 against Screen.height - 74. Each bar then calls BeginScrollView with the same riderScroll field and writes the result back to it. Sharing the field on purpose is what keeps the scroll offset when the user switches between the bars, and the comment above the jet bar says so. The name riderScroll hides this, and it looks wrong inside the jet bar method.

I'll rename the field to barScroll in its declaration, in both BeginScrollView calls, and in the comment. Giving each bar its own field would make the names accurate, but it would break the shared offset, so I'm not doing that. The field is private, but I should probably search the project for any other use of it. Nothing functional changes, so the only thing worth checking is manual: switching bars should still keep the scroll position.